In the wide inventory toolbar layout, buttons are spaced by whatever width they currently have rather than the width they are meant to have. If a button's current size is stale, the toolbar overlaps or leaves gaps. The buttons should be sized and spaced from their intended widths.

Right now LayoutToolbarWide anchors each button in inventoryToolbarButtons to the left middle, sets its anchoredPosition to the running x, and advances x by button.sizeDelta.x plus 8. That trusts whatever sizeDelta happens to be. If another layout mode or an earlier pass left a different width behind, the spacing follows that leftover value. The intended width already lives on each button's LayoutElement as preferredWidth. So I read preferredWidth, set sizeDelta to that width with a height of 48, and advance x by the same value. Size and spacing then agree, and the documented positions (0, 148, 306, 454, 622, 780 for widths 140, 150, 140, 160, 150, 220) hold no matter what state the buttons were in before. I also change the summary to say "preferred width".

This assumes every toolbar button carries a LayoutElement. GetComponent would return null otherwise, so I still need to confirm how the buttons are built. I'm fixing the height at 48, and I should check that it matches the toolbar's height. A test should run the wide layout with sizeDelta values deliberately different from preferredWidth. It should then assert the listed x positions and that each sizeDelta equals preferredWidth by 48.